The phone-site markup test accepts a page if it either has a `<script>M.` call or any links. That lets a sheet query page with no endpoint pass, and lets a page with an API hook but no script slip through. The check should require a page's markup to declare an API if and only if it calls m.js.

Right now the loop over page markup asserts `markup.Contains("<script>M.") || links.Count > 0`. That is too loose. Any page with one `<a href>` passes even if it declares a `data-api=` attribute and never wires up `M.`. A page that calls `M.` with no `data-api=` also passes. Sheet query pages have no endpoint to call, because no endpoint lists sheets, so the old comment's claim that every page runs a call through m.js is no longer true. What I want is consistency: `data-api=` present exactly when `M.` is present. Checking both directions with equality covers both failure modes, and it lets an endpoint-less page have neither.

The links check stays separate, since `Assert.All` still verifies that each linked file exists. Matching on `M.` rather than `<script>M.` is broader, so if the text "M." shows up elsewhere in markup it could give a false match. The page markup probably needs a look for that. The comment should also note the sheet-page exception.